Ending the payment-button experiment currently marks experiment 2 as finished, and ending the drop-off experiment marks experiment 3 as finished. The two completion states are swapped. Each experiment should record completion under its own saved state, so that resuming or skipping experiments behaves correctly for players.

The first method gets the PAYMENT_BUTTON experiment object. After a delay of 1 it hides that object and writes 2 to _EXPERIMENT2_STATE_KEY. The second method gets the DROP_OFF object. After a delay of 2 it hides it and writes 2 to _EXPERIMENT3_STATE_KEY. Comments next to these calls say the keys are crossed, although the button-replace flow starts under experiment 3 and the payment-vendor flow starts under experiment 2. That cross-wiring is the bug. Whatever reads these keys later probably sees the wrong experiment as finished, and the real one as still pending.

My fix is for each method to write its own experiment's key: experiment 3's key for the payment-button teardown and experiment 2's key for the drop-off teardown. I also drop the misleading comments. I could instead rename the enum values or the methods to match the keys, but the keys are what gets persisted, so correcting the writes is narrower. I still need to check every place that reads _EXPERIMENT2_STATE_KEY and _EXPERIMENT3_STATE_KEY, and whether players who already have the swapped values saved need any handling. A test should end each experiment and assert that only its own key becomes 2 and the other key is untouched.